The SessionOwner packet handlers no longer compile against the reorganized shared definitions. The enums and types now live under the M2 namespace instead of M2TableDB. Some enum members have been renamed; for example, ItemCategory.None is now ItemCategory.NONE. Two login-bonus handlers also break the naming convention that the other handlers follow. The handlers should build against the new namespaces and names and follow the same naming convention as the rest. The client must keep the same behaviour.

This partial of SessionOwner imports M2TableDB for its table enums. UseItemAnsPacketHandler starts its category lookup from ItemCategory.None. After the shared definitions moved, these types resolve from the M2 namespace. M2 probably also declares its own EquipItem and LandData, which would clash with the M2Client versions this file already uses. So I swap the using for M2 and add aliases that pin EquipItem and LandData to M2Client, the same way the tutorial file does it. I also change the initial value to ItemCategory.NONE. The tutorial file shows the member renames are not uniform: NONE, DAILY_PC and GLORY_POINT, but also LANDEVENT and a PascalCase RealtimeMatchType. So I check each enum reference against the new declaration instead of guessing. ItemCategory.Name in the switch keeps its current spelling in my edit, and I need to confirm it still exists under the new ItemCategory.

I rename RefreshLoginBonusNotifyHandler and RefreshConnectionTimeBonusNotifyHandler to end in PacketHandler, like their neighbours. They carry PacketHandlerAttribute, so I need to check how that registration finds handlers. If it uses reflection by name, any name-based pairing with the new GC_…PacketId constants must still match. I also search for direct references to the old method names.

The lookup logic stays as it is: NONE is only the out-parameter's starting value, and TryGetItemCategoryById decides the branch. A test should confirm the project compiles. It should also confirm that a login-bonus or connection-time notify still updates the LOGIN_BONUS_WEEK and CONNECTION_TIME info sequences, and that a successful use of a Name item still reaches its case.